The world map data today is a standalone class that other parts of the game cannot use through a shared map abstraction. Code that draws markers over the map, or reacts to loading, has no way to learn when a block of tiles is requested or has arrived. Nothing converts a tile's kingdom and in-kingdom position back into a whole-world position. Nothing finds a free ground spot near a tile where a city could be placed. The world map data should offer all of these, so that markers, alliance-war views and city placement work against the live map.

Right now PVPMapData is a plain class. It converts world coordinates to a kingdom-and-position Coordinate with FloorDiv over the kingdom width and height. It converts between world coordinates, map units and scene positions through PVPSystem.Instance.Map. It keeps loaded tiles in a dictionary that SetTile fills and GetReferenceAt reads. RefreshBlock works out which tiles of a BLOCK_SIZE block are stale. None of this announces anything, and there is no general type that marker code could hold.

I am putting these operations on an abstract DynamicMapData and making PVPMapData derive from it, so the conversion methods and GetReferenceAt become overrides. I prefer an abstract class to an interface because the shared part is more than signatures. The base owns the two events, OnRequestKingdomBlock and OnEnterKingdomBlock, with protected notify helpers. It also gives GetTileAt and GetPVPTile once, built on GetReferenceAt. Markers also need a static entry point, so a static MapData class forwards to PVPMapData.MapData and raises its own static event. Because PVPMapData has a member named MapData, the call from SetTile has to be written as global::MapData.NotifyBlockData(). Without that, the name would resolve to the member instead of the static class.

The notifications go where the data actually moves. RefreshBlock raises the request event before it computes the block indices and the stale list. SetTile stores the tile and then raises both the static notice and the instance event. That means listeners run once per tile stored, not once per block. Subscribers should stay light, and I should still check how often tiles arrive in a single block response.

The missing conversion is the inverse of ConvertWorldCoordinateToKXY. The new method takes Coordinate.K and asks HelixArrayCalaculater.GetCoordinate for the kingdom's position in the kingdom grid. It multiplies that by KINGDOM_WIDTH and KINGDOM_HEIGHT and adds the in-kingdom X and Y. The forward direction probably maps the kingdom grid position to K through the same helix layout, and I need to confirm that so the pair really round-trips. The casts from long to int mirror how WorldCoordinate is built elsewhere in the class.

For city placement I am adding a lookup built on the existing GetNearest, the same helper GetSingleNearMonster already uses. The predicate accepts TileType.Terrain tiles. It skips the starting location unless includeLocation is true, which lets a caller ask either "is this spot free or near free" or "somewhere else nearby". The comment promises the result stays within the kingdom of location and returns null when no such tile is loaded. That depends on GetNearest's own scope, which I should re-read. Only loaded tiles count, so a spot that has not been loaded yet will not be found.

Tests should cover several things. A world coordinate converted to KXY and back should give the same coordinate, including negative coordinates, where FloorDiv matters, and kingdoms away from the centre of the helix. SetTile should raise both the static and instance enter events, and RefreshBlock should raise the request event. The free-tile lookup should return the nearest Terrain tile, exclude the location itself when includeLocation is false, and return null when nothing suitable is loaded. The existing conversions should give the same results after becoming overrides.